If an Elapsed handler is still running when the timer is stopped and then restarted, two worker threads end up ticking and events arrive twice as often. A restart should leave exactly one thread ticking. Also, calling Stop on a timer that is already stopped should do nothing.

Stop clears _running, cancels the timer and joins _worker for at most 200 ms. It then sets _worker to null whether or not that thread has exited. If an Elapsed handler is slower than that, the old thread is still inside it. If Start runs before the handler returns, it sets _running back to true and creates a new worker. The old thread then resumes at `while (_running)`, sees true, and keeps ticking next to the new one. Joining without a time limit would end this, but Stop could then hang on user code. The better fix is to make the loop also require `_worker == Thread.CurrentThread`. That way a thread that has been replaced exits at its next loop test. The cost is that one late tick can still fire, which I accept.

Stop also runs its whole teardown on a timer that is not running. It probably calls timeEndPeriod(1) again each time. So I return early when _running is false, which keeps every timeEndPeriod paired with a timeBeginPeriod. The test should use a first tick that sleeps 400 ms, then Stop, Start, wait, and assert that all later ticks come from a single managed thread.